The ProcurementContractEditControllerGenerated base controller is declared in several source files, each as a complete standalone class, so the pieces cannot build together as one type. Several pieces also repeat the same overrides and fields. I want the pieces combined into a single controller type that builds cleanly, with each member defined once. Routing, view path and credit charge keys must not change.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class. The other files do the same, for the same base, ProcedureDocumentControllerBase of ProcurementContractEditModel. C# treats these as duplicate definitions of one type. If I only add partial to every declaration, the members that each file repeats will collide. Those repeats are AreaName, ControllerName and the private AREA_NAME constant in several files, and some element fields such as _trAdvancedPaymentRow and _stpContractConditionsStep. So I mark every declaration partial and strip the repeats. In this file that means dropping the ViewName and ScreenCode overrides, so they can live in a single part alongside the other shared overrides.

The values have to survive unchanged. ViewName must stay "ProcurementContractEdit/ProcurementContractEdit", since every View call renders it. ScreenCode must stay "ScreenCMP03052", because it prefixes the credit charge keys. AreaName must stay "Tendering" and ControllerName "ProcurementContractEdit", because the triggers and callback URLs hard-code them. I still need to confirm that exactly one part keeps each of these overrides and the AREA_NAME constant. I also need to check that every field a part still uses, such as _rdbgHasItemsNotRelatedValue, is declared once somewhere. A test should build the project and assert those four property values on a concrete subclass.